When the sync tool creates local folders on its own, either because it downloads an S3 folder key, because it creates the parent folder for a downloaded file, or because it renames a local item into a folder that does not exist yet, those new folders are not recorded in the in-memory local state. The state then no longer matches what a fresh local listing would return. That can cause spurious or repeated actions on the next comparison. Every folder the tool creates, including any missing parents, should be reflected in the local state.

Right now the download path calls MyFileSystemCaller.CreateDirectory on the folder, or on the file's parent when DirectoryExists says it is missing. The rename path does the same for the new parent. Neither touches CurrentStateLocalDictionary. CreateDirectory probably makes every missing ancestor in one call, so several folders can appear that the state knows nothing about. My plan is one shared helper for both call sites. It starts from the target folder, written with a trailing LocalFolderDelimiter, and walks upward through GetDirectoryName, trimming the delimiter and appending it again each step. It collects each folder that does not exist yet and stops once it reaches a folder that exists or reaches the length of LocalFolderPath, so it never climbs out of the sync root. If anything is missing, it calls CreateDirectory once on the deepest path. Then, under LogLockObject, it adds each new folder to CurrentStateLocalDictionary with an empty dictionary and bumps CurrentStateLocalLastUpdatedDateTime.

The trailing delimiter matters, because the keys must look the way the local listing writes folder keys. I am assuming the listing uses an empty attribute dictionary for folders, and that still needs checking. Folders that already exist are left alone and cause no state update. The rename code in the other file switches to the helper as well. A test should download a key nested several levels under folders that do not exist and assert that every intermediate folder key appears in the state, and that nothing at or above LocalFolderPath is added.